The camera manager misspells a private field as `_returnAutoCamDealtaTime`. That is the countdown which returns the view to the auto camera after the player stops dragging the orbit camera. The typo makes the code harder to read and to search. It should be spelled correctly, and the camera's behaviour must stay exactly the same.

Today `_returnAutoCamDealtaTime` is a private float set to `ReturnAutoCamDelay` when an orbit drag ends, and `_startReturnAutoCam` is set to true at the same point. Each update while `_startReturnAutoCam` is set, the field is decremented by `Time.deltaTime` as long as it is above zero. Once it is zero or below, `AutoCamera.ResetLocal` is called with the orbit camera's and pivot's local transforms. The logic is fine; only the name has "Dealta" where "Delta" is meant. I am fixing the name rather than redesigning the timer, because this is a spelling cleanup that goes with similar fixes elsewhere, such as `hascode` and `hitPostion` in the player script.

The field is private, so every use should be in this class: the declaration, the assignment when a drag ends, and the decrement and the two checks in the update branch. All of them get the new name `_returnAutoCamDeltaTime`, and no comparison or value changes. Since the field is not public or serialized, no inspector data should depend on its name, though a quick search of the project is still worth doing. No new test is needed. The project should compile, and the camera should still return after the same delay.